Menu and options code wraps almost every `GetButton(...)` call in `as IButton`, and wraps volume reads from scrollers in `(float)`, even where the value already has that type. These redundant conversions clutter the navigation setup and make it look as if a type check is happening. I want the menu code free of them, with behaviour unchanged.

In `MainMenu`, the show routine fetches seven buttons (one-player, two-player, collections, options, credits, extras and `QuitButton`) and applies `as IButton` to each before wiring navigation. Other windows use the same pattern. `GetButton` probably already returns `IButton`, so the cast is an identity conversion. If a button is missing, a null passes through either way, so removing the cast changes nothing at runtime. The cast only suggests a type check that never narrows anything. I'll drop it rather than switch to a hard cast, because no conversion is needed at all. The same reasoning applies to `(float)` on scroller values in the options code.

The one place to be careful is a downcast to a more specific type, such as `GetButton("UseFullScreenButton") as UICheckBox`. That cast does real work and stays. The same cleanup has to go through the extras, collections, level-select, options and sub-collections windows. There is no new behaviour to test. The build should compile, and the existing menu navigation links, including the wrap back to the one-player button, should behave as before.